In the code that resolves a user name to a user ID before storing it on an attribute, the local variable is called lVal. The name says nothing about what it holds, so the block is harder to read. It should have a name that makes clear it holds the looked-up user ID, and behaviour should stay exactly the same.

Right now the lookup calls UserBrowseDataProvider.getUserIdFromName with m_objCtx and strVal and puts the result in a long named lVal. That value is then compared against ErrorCode.WSF_DONOTEXIST. When it differs, it is passed to attributeObj.setAttributeValue, and strVal goes to setUserName. The generic name hides that this is a user ID rather than an arbitrary attribute value. That matters in a method where strVal and other values are probably in play nearby. The comment above the block talks about results and names, so a descriptive identifier helps it read clearly.

I am renaming lVal to lUserID everywhere in this block: the declaration, the comparison and the setAttributeValue call. I am not adding a new variable or changing the type. The variable is declared inside this block, so the else branch and the rest of the method probably do not refer to it, but I'll check that no other use of lVal in the scope is affected. No behaviour changes, so existing tests for this path should pass unchanged. At most, a test could confirm that a found ID is still stored along with the name.